Contains(string) on this Guid list misses items when the text is a valid Guid that is not in lowercase, hyphenated form, for example uppercase or braced. Any text form of a Guid that is in the list should be found. Text that is not a Guid should simply return false.

Right now Contains parses g into a Guid inside a try block, but it throws the result away and swallows any FormatException. It then loops over List and compares the raw string g against each item's ToString(), which gives the lowercase hyphenated form. So "{ABC...}" or uppercase text for a Guid that is in the list returns false. Unparseable text is not rejected early either; it just falls through and fails the string comparison.

I'll declare the Guid before the try block, keep the parsed value, and return false from the FormatException catch. In the loop I'll compare each item with that parsed Guid. This fixes the bug with little change, and I don't need to normalize strings. A null g probably makes new Guid throw ArgumentNullException, which this catch does not handle, so that case still needs a look. Tests should check that uppercase, braced and undashed text finds an item, that garbage text returns false, and that a valid Guid not in the list returns false.